When a user clicks an order tile in the front office, the orders list gains a duplicate copy of that order instead of selecting the one already there. Also, returning to the orders view ignores delivery mode. Clicking a tile should select the existing order, and delivery mode should carry through to the orders view.

In the tile click handler, both branches call bsOrders.Add with the order taken from the sender's Tag. Add appends the order and returns its new index, so every click grows the binding source by one duplicate. The position then moves onto that copy rather than the real row. The comment even says Add returns the index of the appended item, which matches the behaviour but not the intent. What's wanted is to find the existing order, so I'll switch both branches to bsOrders.IndexOf. One edge case: if the tag's order is not in the list, IndexOf returns -1 and the position is set from that. That probably deserves a guard, or at least a look at how bsOrders.Position treats -1.

Separately, after CheckFastPrint the code calls BackToOrders() with no argument. In delivery front mode it should pass a flag. I'll compute it by comparing (EFrontMode)CurrentSettings_v2.FrontMode with EFrontMode.Delivery. I still need to confirm that BackToOrders accepts a bool.

A test should show that repeated tile clicks leave the count in bsOrders unchanged and put the position on the matching order. Clicking the current order's tile should still trigger the double-click open.